Keyword scan position links for a user, queue and item type are created without a context type, but updating and rolling back scan positions look those links up with context type 1. Newly created links should be found by those later updates and rollbacks.

Right now the code gets a DAO from KeywordScanPositionDataAccessRegistry for the datasource and builds a new userxsqxitmtyp from usernum, queuenum and itemtypenum. It leaves contexttype at its default. The existing comment already says that UpdateKeywordScanPosition and RollbackKeywordPosition look links up with context type 1. So a link made here probably never matches those lookups, unless the default happens to be 1. The scan position for that user, queue and item type would then fail to update or roll back, or a second link might get made. Since the link is saved and its userxsqxitmtypnum is read right after, the saved value is what counts.

The simplest fix is to set contexttype to 1 on the object, so creation matches the value the readers already use. The other choice is to loosen the lookups, and that risks matching links of other context types. The literal 1 now sits in several places, so a shared constant may be worth a look later. Links already stored with the wrong context type are probably still unmatched and may need a separate check. A test should create a link and confirm that UpdateKeywordScanPosition and RollbackKeywordPosition both find it.